The reply to an activate request describes a game in the same way as the reply to an open-game request, but every field is declared twice. The two can drift apart. Both replies should share one definition of the game description so they always parse the same attributes.

Right now ActivateRequest.Response derives from BaseResponse and has its own copies of the game attributes: MinAS, MaxAS, Moderator, Name, Pool, ReservedSlots, and the Actors array with "e" items. OpenGameRequest.Response probably carries the same set, so any fix to one has to be repeated by hand. Making the activate reply inherit from OpenGameRequest.Response removes the copy and keeps the actor lookup helper in this class. I still need to confirm that the base class derives from BaseResponse and exposes an accessible field named actors, because the lookup depends on it.

Both nested classes are named Response. XmlSerializer will probably reject a derived type and its base when they have the same XML type name in the same namespace. To avoid that, I give this one its own XmlType, ActivateResponse, and keep XmlRoot("response") so the element name stays the same. A test should build serializers for both response types without an exception. It should also deserialize a sample activate reply and check that the inherited attributes, the actors, and the actor lookup all come out as expected.